The shared view-model base and the checkout and authorization services have had their members renamed, and this basket view model still calls the old names, so the project no longer builds. The view model should compile against the current base class and service interfaces with no change in behaviour. Every property should still notify bindings under the same names. Currency changes, off-code submit and removal, item removal and credit toggling should still refresh the basket and total count. The payment destination should still carry the same store, currency, device and token values.

Each setter in this view model stores its backing field and then calls OnPropertyChanged with the property name as a string. This covers ShowSubmitOffCode, ShowSubmittedOffCode, the gift-info flag, BookTiles, Basket, TotalCount, CurrencyText, CartEmpty, InProcess and UseCredit. The action methods wrap a checkoutService call in Logger.SafeTryExecute and copy answer.Result into Basket and answer.ResultsCount into TotalCount. Those calls are SetCurrency, SubmitOffCode, RemoveOffCode, RemoveItem and UpdateCredit. The checkout step reads authorizationService.GetToken and GetDeviceId, URL-encodes the device value, and formats them into the basket destination string.

The cause is outside this file. The base class now exposes RaisePropertyChanged for change notification, and the sibling view models are moving to it too. One of them calls a method whose name, vmethod_1, is unclear. The checkout service interface now uses GetBooksByType, SearchBooks, GetFeaturedBooks, GetBooksByCategory and GetBooksByOrder. The authorization service uses GetDeviceToken and GetEncryptedCredentials. The menu view model already builds its gift URL from GetEncryptedCredentials for d and GetDeviceToken for token, so this view model should pair them the same way.

One option is to add forwarding members under the old names on the base class and services. That would keep two vocabularies alive in a codebase that is clearly converging on one. So I am renaming the call sites, and I am not changing what surrounds them. The new checkout names do not obviously describe basket operations; a currency string going into GetBooksByType reads oddly. Before relying on a matching signature, I need to confirm in the service implementation that each one still performs the same operation and returns an answer with Result and ResultsCount of the same types.

Several behaviours must stay put. The notification strings stay exactly as they are. That includes "ShowGiftedInfo", which the showGiftInfo setter raises; whether the XAML binds to that name needs a look, but that is separate from this rename. TotalCount keeps setting CartEmpty when totalCount < 1. UseCredit keeps starting UpdateCredit on a background task only when UseCredit differs from Basket.UseCredit. InProcess is still set before the credit call. The destination format string, with storeId, unit from Basket.Currency.ToUpper(), app, pay, d and token, keeps its order. Only the sources of d and token are renamed, and d is still passed through HttpUtility.UrlEncode.

Other code probably needs updating as well. That includes the service implementations and any test doubles for the checkout and authorization interfaces, plus the remaining view models that still call the old notifier. The container builder's binding methods are also being renamed in this pass. Anything here that registers or resolves services through it probably needs checking, although this file reaches the services through fields.

A test should pin down the exact property names each setter raises, using a listener on PropertyChanged. It should check that setting TotalCount to 0 flips CartEmpty and raises both notifications. With fake services, it should check that each command invokes the expected checkout member with its argument and copies Result and ResultsCount into Basket and TotalCount. It should also check that the destination string places the encoded GetEncryptedCredentials value in d and the GetDeviceToken value in token, leaving the rest of the format unchanged.